Whatever this switch does for the person and household lite-view and duplicate grids, it currently skips the main Membership People, Households and NonHouseholds grids. Those grids should get the same person or household handling, so users see consistent behaviour across the membership lists.

The code switches on CachedFilledGrid.DataGridID. One branch handles person-based grids: PeopleListLiteView, CRM_AssignedFollowUps, Membership_Duplicates and possibly more. A second branch handles household grids, HouseholdListLiteView and Membership_DuplicateHouseholds, and its comment says it mirrors the person path with the roles swapped. The main geGrids_Membership People, Households and NonHouseholds grids fall through both branches, so they probably get none of this treatment. That is the gap.

The smallest fix that fits the existing pattern is to add People as a case label on the person branch, and Households and NonHouseholds as case labels on the household branch. I don't want a separate branch or a copied block. I treat NonHouseholds as household-shaped because of its name. I still need to confirm that its rows carry the same household key columns the branch reads; if they don't, it belongs elsewhere.

I should also look at whether other switches over the same IDs need matching entries. A test should check that each of the three grids takes the expected branch and that the grids already listed behave as before.